Account storage type is passed around as the bare strings "1" (cloud) and "2" (local storage) wherever an Account is built. This happens in the signup control, in account loading and in the tests. The magic values are easy to mistype and hard to read. Every call site should refer to a named storage type on Account instead.

In SaveAccountBySignupResponse, the signup control builds a SeldeRo.Objects.Account with the literal "1" as the last argument, which marks it as a cloud account. The same literal appears in the main app's account-saving path and in the manager that builds accounts from API results. The local-storage "Lifelog Clip" account uses "2", both in the app and in two tests. Nothing ties these strings to their meaning, so a reader has to guess, and a typo would quietly create an account of the wrong kind.

I'll put named constants on Account, CloudStorage and LocalStorage, and keep the underlying values as they are. Swapping in an enum would change the constructor signature and probably how the value is saved through SaveToDb, which is a bigger and riskier change. Every call site that passes "1" or "2" has to switch over, including the tests. Behaviour shouldn't change at all. A test should confirm that an account built with CloudStorage or LocalStorage still saves to the database and reads back with the same stored value as before.